If the colour configuration names an active colour scheme that no longer exists, the syntax manager must not leave the active scheme unset. Every editor and the colour settings read it. The wanted behaviour is to fall back to the first scheme, and it should stay guaranteed.

`ZalriTec.SyntaxManager` builds its colour schemes from `Color.xml` in `ConfigManager.Instance.DataPath`, and `ActualColorScheme` is chosen from the name stored in `ActualScheme`. If that name matches no scheme, a plain lookup would probably leave `ActualColorScheme` null, and every editor that styles text from it would fail. I still need to check how the constructor resolves the name today. The fallback I want is the first scheme in the file. The intent is to pin that behaviour down with a regression test rather than to rework the loading code.

The constructor reads from disk, so the simplest honest test goes through the real file rather than a parallel fake. It reads the shipped `Color.xml` and rewrites `>Standard</ActualScheme>` to `>Gone</ActualScheme>`. Then it builds a fresh `SyntaxManager` and asserts the active scheme's name is "Standard". That relies on "Standard" being both the shipped active scheme and the first one listed. The original text is written back in a `finally` so a failed assertion cannot leave the data file corrupted for other tests. The test needs `System.IO` and `AsConfig` imported.